The spawn action's local variables have one-letter names (`u` for the spawned unit, `a` for the spawned area). This makes the code harder to read and review, especially alongside the similar spawning and targeting code elsewhere in the simulation. The locals should get descriptive names, and behaviour must stay exactly the same.

Today the spawn branch builds a `UnitEntity` named `u` or an `AreaEntity` named `a`, depending on the template's `type`. It then calls `Initialize()`, revalidates positions through `entityManager.ValidateUnitPositions()`, and stores the result in `_newEntity`. The letters carry no meaning, and `a` is easy to mistake for a loop or lambda variable. I'm renaming them to `unit` and `area`, which match the template kinds. Nothing else needs to change: no casts, no call order, and the comment about revalidation stays. Wider restructuring, such as merging the two nearly identical branches, is a separate job, and a rename should stay trivially reviewable.

The same cleanup goes on in sibling code. The splash hit loop gets `target`. The behavior targeting gets `enemy`, `unitPos`, `halfSize` and `distance`. The body corner variables are renamed, the score variables are clarified, and the hit template cast gets a proper name. No test should need changes. Existing spawn tests, if any, should still show the same entity ending up in `_newEntity` after validation.